The bill form's arithmetic is hard to read and review. Each step of the page-height calculation, the discount, the per-rate reductions and the GST halves is parked in its own throwaway local (`num3`, `num14`, `num21`, `text2` and so on) that is used exactly once. This buries the actual formulas, such as amount × rate / 105. I want these calculations to read as the formulas they are, matching the tidy-up being done in the other bill and report forms. Every printed height, discount, tax and total must come out exactly as it does today.

Right now the form works through its numbers one temporary at a time. In the printer height branches it divides `PrintableArea.Height` by 100f into a float, formats that float as "0.00", and cuts at the dot before adding 0, 2, 7, 9 or 12 depending on the row count. The discount path sums the `amount` cells into `d10`, turns that into a string, and parses it back into `num2`. The retail path multiplies `num2` by the discount percent and then divides by 100m in a second step. Each rate bucket gets a discount temp and then a reduced value. Each Including or Excluding branch computes a product and then divides it in the next statement. None of those intermediates is read again, so they add nothing except noise and numbered names that are hard to tell apart.

My plan is to fold each single-use temporary into the expression that consumes it, and nothing more. The names that are read later, `num7`, `num9`, `num11` and `num13` and the `text2`–`text6` strings inside each height branch, stay as they are. I am leaving the commented `num4` / `d11` discount lines alone. The comment is attached to them, and the goal here is readability rather than squeezing every line.

The risk in this kind of folding is changing the arithmetic, so I need to check precedence carefully. `d16 - d16 * num / 100m` parses as `d16 - ((d16 * num) / 100m)`, which is the same as the old subtract-the-temp form. `Convert.ToDecimal(num7) * Convert.ToDecimal(text4) / 105m` is left-associative, so the product happens before the division, just as it did when the product had its own variable. That matters for decimal rounding, and the rounding stays the same. The float height is still computed as a float before `ToString("0.00")`, so the string and the substring cut are unchanged. I am keeping the odd decimal-to-string-to-decimal round trip on `d10`, because removing it is a separate question from this tidy-up.

I also have to think about failure behaviour. `finalretail_txt` and `DiscountPrer_txt` are parsed in the same order within each expression, so a non-numeric entry still throws at the same point and the caller still shows the error. I avoid reordering any `Convert` calls, so the first failing conversion is the same one as before. The `Status_txt` checks stay exactly the same. That means when the status is neither "Including" nor "Excluding", `d5`, `d`, `d2` and `d3` keep whatever values they already had, as today.

The other bill and report forms are getting the same treatment for their GST halves, vendor commission and centring math. The remaining forms probably have similar chains, and I should review them in the same pass for consistency, but this file stands on its own.

A test should fix the outputs before and after. With a 10% discount on 1000, the discount should be 100.00 and the payable amount 900.00. An Including amount of 210 at 2.5 should split as 200 + 5 + 5, and Excluding 200 at 2.5 should give 5. For the other rates, the 112, 118 and 128 divisors should give the same halves as before. For the height logic, a row count at each boundary (3, 6, 7, 14, 15, 34, 35, 40, 41) should produce the same `num` for a fixed printable height. A non-numeric discount field should still raise.